When the activity client cannot reach the server, its start fails silently: the problem notifier tells the end user nothing, and the error ("SadCat") screen can only be reached as a separate scene. The error screen should appear on top of the activity when a start stage fails. Its Technical Details box should name the failed stage and its error, and its second tab should give the device's debug info, so users and support can see what went wrong.

Right now `EndUserProblemNotifier` is an empty class implementing `IProblemNotifier`. The error screen exists only as the registered "ErrorScreen" scene. Whoever shows it has to set the Technical Details link's `ClientInfo` and `ProblemCause`, and nothing in the start path does that. So when the global media download fails, the failure is probably only logged. Loading a separate scene would also tear down the activity scene in which the failure happened.

I'll turn the screen into a resource, "Prefabs/SadCat". `ErrorScreenScene.Build` registers it as an inactive template. The notifier instantiates it, sets `ClientInfo` on every `TroubleshootLink` from an injected `ITroubleshootingInfo`, and sets `ProblemCause` to the notifier itself. The notifier's `Info` becomes "stage failed: message". This keeps the problem text in one place, so no extra object is needed.

Some things have to follow from this:
- The scene registration goes away.
- The notifier's new constructor argument needs a binding in the composition root, which still needs a look.
- `ErrorScreenTests` must build the prefab and trigger it through the notifier, and its paths become "SadCat(Clone)/…".
- The host's object dump should print `TextMesh` text, so failures in this screen can be read.

The new test stops the server and loads "Activity", then waits up to 30 frames for "SadCat(Clone)". It checks that "Global media download failed" was logged. Clicking Technical Details should give a body starting with "Global media download failed: Media list of Global not found". Tab2 should start with "Engine: " followed by the server address. Together these pin down the failed stage, the error message, and the client's device info.